In the stack-description code in TimedBuffs, the local holding the seconds left on the newest stack is called `awake`. That name says nothing about what the value is and confuses anyone reading it. Rename it so it plainly means time remaining. The formatted output must stay exactly the same.

The code takes the last entry in `stack.Expiries`, which the comment calls the most recently granted stack. It subtracts `now` from it and stores the result in a float named `awake`. It then formats that value with one decimal place as the seconds figure inside the parentheses, after the stack count out of `MaxStacks`. The name `awake` sounds like a state flag or an elapsed time, not a countdown. I chose `remaining` because it matches the preceding comment about seconds left. A longer name like `secondsLeft` would also work, but it isn't needed with the comment right above it.

This is a pure rename. The value, the `0.0` format and the rest of the string are unchanged, so the yielded text is identical. The variable is local to this loop body, so nothing else should need to change. If a test already checks this output, it should keep passing unchanged. It would be enough to assert one formatted line, including the seconds value, before and after.